The automation wrapper classes are full of casts that do nothing: `(object)` wrapped around `this` or around arguments that are already objects, and repeated casts of `IDesignSession` to `IEngineeringSessionReplicated` just to reach `openParameterTransaction`, `newDoubleParameter`, `setParameterValue` and `cancelParameterTransaction`. The design-points collection, with its direct-entry and circular-edge point creation, is one of the worst. The noise makes the transaction handling hard to read and review. It also hides where a cast really matters. The casts should go, and behaviour must stay exactly as it is.

The points collection does its real work in two methods. `CreatePointFromCircularEdge` and the direct-entry creation path both take the session via `getEngineeringSession()` and cast it to `IDesignSession`. They then open a parameter transaction. If they fail, they cancel that transaction. The direct-entry path also creates three double parameters, each initialised to 0.0 and then set in x, y, z order. Every one of these session calls goes through an extra `((IEngineeringSessionReplicated)designSession)` cast. The cancel calls cast the result of `getEngineeringSession()` the same way. Around these sit `(object)` casts on `AttemptQI`, `list.Add`, `ObjectImpl.clone` and `ObjectImpl.jloToString`.

I think none of these casts change anything. `IDesignSession` is probably derived from `IEngineeringSessionReplicated`, or at least exposes the parameter-transaction members itself. If so, the member lookup on the `designSession` variable already finds them. A reference conversion to a base interface cannot fail at runtime, so the cast adds no check. I still need to confirm two things in the interface declarations: that the inheritance holds, and what `getEngineeringSession()` is declared to return, so the uncast `cancelParameterTransaction()` call resolves. The compiler settles both questions, so a clean build is the real gate.

The `(object)` casts are where care is needed. With a cast removed, the compiler may pick a different overload if a more specific one exists. That would apply to `AttemptQI`, `clone`, `jloToString`, or whatever `Add` the list type offers. Before dropping them I want to check that each of those methods has only an object-taking overload, or that any other overload does the same thing. If a narrower overload turns up, I keep that particular cast. Everywhere else, `this` and `getAutomationWrapper`'s result convert to object implicitly, so the same method is called.

I am deliberately not touching the `(IDesignSession)` downcast on `getEngineeringSession()`. It is a real narrowing. It can throw, and it is what gives access to `getGeometryProducer`. The `(IDesignPoint)` cast on `nextElement()` also stays, because enumeration elements are untyped. The comments describing transaction order stay as they are, since the sequence of calls is unchanged. So does the rule that a null or empty name gets the next indexed name. The three `isOpen()` / cancel sites keep their shape, including the one that throws the custom exception mapped from -2147220960. Only the expression the cancel call goes through gets shorter.

The same clean-up applies to the neighbouring wrappers: planes, part features and saved views. There the casts include `(RenvonixPartFeature)null`, the `INameProducer` and `ISuppressible` casts on `IDesignState`, and interface casts on freshly constructed `RenvonixPoint` and `RenvonixTransformation` objects. The same reasoning holds for each of these. The casts are redundant only if `IDesignState` inherits those interfaces and the concrete classes implement the return types. The compiler will tell me otherwise. I should sweep the remaining automation files the same way so the codebase does not end up half-cleaned.

Tests should confirm that nothing observable moved. I would create a point from coordinates and check three things: the point appears in the collection, its coordinates round-trip, and exactly one undoable step is recorded. I would force a failure inside each creation path and check that the transaction ends up closed and the mapped exception surfaces. I would enumerate the collection through both `GetEnumerator` and `get_NewEnum` and check that it yields the automation wrappers. Finally, `ToString` on the collection and its inner class should still return the Java-style string.